The setters for the benchmark items and the legacy compare-to-ticker list do not turn the given wrapper objects into the right kind of XML element. They should store exactly the items passed in, so templates still save benchmarks and older comparison tickers correctly.

Both setters call the plain `Unwrap(value)`. Inside this class, that name probably binds to the `Unwrap` inherited from the class's own `IcsObject<...>` base. That version is typed for the containing element, not for `BenchmarkItemElement` or `CompareToTickerElement`. The values being assigned are `BenchmarkItem` and `CompareToTicker` sequences, so the element types probably do not line up. I will call the static helper on the matching closed generic type, `IcsObject<BenchmarkItemElement>.Unwrap` and `IcsObject<CompareToTickerElement>.Unwrap`. The same qualification is going into the override, series attribute, annotation and primary-ticker setters.

I considered turning `Unwrap` into a generic method, or adding a per-class helper. Either would touch the base type and every caller. Qualifying the call keeps the existing helper as it is. The getters stay unchanged and still skip null elements. A test should set each list and read it back, checking both the count and the content, for both benchmark items and compare tickers.